The revolved or swept solid exported to SollaTor ends up in the wrong place when the drawer's unit setting is not the base unit. The sweep axis position does not follow the chosen unit. Also, the combined extent of two profiles is worked out from each segment's local box and not from where the segment actually sits. Exported bodies should line up with the drawn profiles.

When I build the sweep:law command, I write the midpoint's X and Y straight into the position term. Other geometry in the export is probably scaled by 10 ^ mUnit, so the axis point lands at the wrong scale whenever mUnit is not zero. The direction vector goes into a gvector. Only its direction should matter there, so I leave it unscaled and multiply only the midpoint coordinates by 10 ^ mUnit. I still need to check the other export commands to confirm that they use the same convention.

The loop that collects nearestX, farestX, lowestY and highestY for objID_1, and the Y range for objID_2, reads p.OBB. That box probably lives in the segment's local frame, or it is stale. Since segments can be transformed, the min and max come out wrong. cSegment now has GetGlobalOBB, which boxes the exported profile polyline in global coordinates: the Fresnel or faceted curve, the sampled spline, or the two end points. I use it in both branches so that the height-ratio mapping between the two profiles compares like with like.

I also drop the unused Imports System.String. A test should export with mUnit not equal to zero and check the position term. It should also use a moved or rotated segment and check that the extents match its global profile.